The integration test helpers each scrape the antiforgery token from a page on their own, and there are several copies of the "decoded page text" helper. The token scraping and the decoding should live in one shared place so all test classes use it the same way.

Right now MultipartBrowser has its own Token regex and matches it against the page. It asserts that the match succeeded and HTML-decodes the captured value, which repeats what BrowserExtensions.Submit does line for line. MultipartBrowser also defines a Text extension that decodes a page's HTML. AdminOrderTests has yet another private static Text with the same body. Any fix to the token scraping, such as a change to the regex or the decoding, would have to be made in more than one place.

I'll put the token scraping into one FormToken extension in BrowserExtensions, next to the Token regex it already uses. Submit and PostMultipart will both call it, keeping the same "has no form token" assertion message and the same HTML decode. Text moves there too. AdminOrderTests then calls browser.Text instead of its private copy. That call should still resolve once the helper moves, but I need to check that BrowserExtensions is in scope wherever Text is used. Existing tests cover this refactor: form posts must still pass antiforgery validation.